GiveLife, Accept and Cancel all demand a callback, even though many callers don't care about the server's answer. Those callers have to pass an empty lambda or null. Sending a life, or accepting or cancelling a notification, should work without any callback while still reaching the server.

Today each of these methods takes a required Action<ResponseStatus, string>. Accept and Cancel set the server type to social, build a query from GetId() and the action, and hand the callback straight to Main.instance.server.SendRequest. The quickest way to make the callback optional is a null default on the parameter, the same approach PlatformCurrent.WallPost is taking. Separate overloads without a callback would only add boilerplate next to these thin wrappers.

A null default is only acceptable if null survives the whole call path. SendRequest currently calls the callback unguarded when the network is unavailable, and then carries on to send anyway. That path needs a null check and an early return. Other places where the request machinery invokes a stored callback, such as when a response arrives, probably need the same guard and still need a look. So does the "ok" branch of GiveLife, which looks up the friend first and may invoke the callback itself. A test should call Accept without a callback while offline and expect no exception. It should also check that a caller who does pass a callback still receives ERROR in that case.